When the saved designer script does not compile, the main designer form should still open instead of failing on startup. It should alert the user with a compile error, keep the broken script text in the script editor, leave the script uncompiled, and still load both design forms. The test helpers cannot yet start the designer with a chosen script, or reliably answer the alert that appears during that startup.

Today `Designer.Start` copies the shipped f*.xml and f*.vbs files beside the host and opens `frmFormDesigner2`. A test has no way to give it a broken script. I am adding an optional script string. It is written to formdesigner.vbs after the copy so it replaces whatever was shipped. The `Disposed` handler deletes only the names in the copied list. If formdesigner.vbs is not among the shipped files, the written file would stay behind, so that needs a look. Writing the file directly seems simpler than keeping a separate fixture file for every broken script.

`AnswerDialog` currently takes the first new visible form. During startup more than one new form can probably be visible while the compile alert is up, for example the flash/status window or the main form itself. The alert opens last, so `LastOrDefault` should pick it. That keeps the helper generic, where filtering by a dialog type would not. The test should check that the alert text starts with "编译错误" and mentions script(2), that txtScript still contains NoSuchThing, that `IsCompiled` is false, that two `DesignWinForm` items exist, and that the form is visible.